Some tests in the Adw binding test class assert behaviour that the bindings do not promise. The tab page round-trip test relies on libadwaita's default values for a fresh page, such as a null keyword and an empty indicator tooltip, and on details of the string marshalling. The class-handle test asserts that a copied handle is not equal to its source and that an owned array built from an empty input is invalid. Neither is a defined contract. These tests should be cut back so that they check only what the bindings guarantee.

The test class has a `PageTextAndStateReadBack` test. It creates a `TabView`, appends a label page, and checks the initial state: `TabPage.GetKeyword` returns null and `GetIndicatorTooltip` returns an empty string. It then writes title, tooltip, indicator tooltip and keyword through a local `Utf8` helper that wraps `NonNullableUtf8StringOwnedHandle.Create`, and reads them back. The initial-value checks depend on libadwaita's defaults for a new page. Those defaults are a library detail and could reasonably differ between versions. The write-then-read checks mostly prove that GLib property storage works, and this class is probably not the right place to cover that.

The class-handle test has two more assumptions. `Assert.False(copy.Equals(overview))` assumes that `Copy()` always produces a handle that compares unequal to the source. That depends on how handle equality is defined and on the copy allocating a fresh pointer. I would rather not lock in either. `Assert.True(LeafletPageClassArrayOwnedHandle.Create(Array.Empty<...>()).IsInvalid)` assumes an empty input maps to an invalid handle. An empty array could just as well give a valid allocation of zero elements, and the generated code should keep that freedom. The result of that `Create` call is also never disposed, so this line probably leaks a handle whenever it yields a real allocation.

I could rewrite these checks to be tolerant, for example by accepting either null or empty for the keyword. That would still tie the tests to behaviour nobody has decided on and would only make them vaguer. Removing them is cleaner. The remaining assertions in the class-handle test still cover what matters. A copy still exposes the right parent GType. Equality against a fresh unowned handle over the same pointer still holds. Use after dispose still throws `InvalidOperationException`. Array round-tripping through `TabViewClassArrayOwnedHandle` still recovers the parent type.

When the round-trip test goes, the `Utf8` helper has no callers left, so it should go too rather than stay as dead code. The `Child` helper is still used by the pinned-pages test and the others, so it stays. After the edit I need to check the file's `using` directives and any fixture setup that only these pieces needed. I don't expect any, but the build will show it.

No new test is needed, because nothing is added. What has to stay pinned is what the remaining assertions already check: parent class resolution on copied and array-recovered handles, equality across unowned handles for the same pointer, and the disposed-handle exception. If empty-array handling or copy identity ever becomes a deliberate contract, it should get its own focused test at that point, written against the decided behaviour.